The colour scheme selector offers Green, Blue, BlueLight and Cyan, but none of them shows yellow on a black background. Users want yellow text and borders on a black fill, for high-contrast displays. Choosing it should apply those colours as the existing schemes do.

Right now the ColorSchemeDefinition enum ends with ColorSchemeCyan. The dispatch method walks an else-if chain and calls the matching SetColorScheme… method. A value it does not know leaves the current colours unchanged, as its doc comment says. Each setter assigns four properties: BorderColor, FillColor, ShadowColor and TextColor. So a new scheme fits the same pattern. I add an enum member at the end of the list, so the existing members keep their numeric values in case they are stored somewhere. I add a branch in the chain and a public setter with border Yellow, fill Black, shadow Black and text Yellow.

I could make the setter private, but the other setters are public, so I keep it public for callers that set schemes directly. Other code that lists or switches over the enum, such as UI pickers, probably needs a look. A test should pin down that selecting the new value sets all four colours exactly, and that an unknown value still leaves them unchanged.